The native hook trampolines for ticks and tick statistics are hard to read. Each one declares `num` and `result` up front and sets `num` to 2 only to overwrite it at once. It wraps the same tick pointer in a second `IntPtr`, and it compares against a bare `0u`. The wanted outcome is tidy, readable handlers that behave exactly as they do today. Return codes should be expressed through the existing `MTRetCode` values, so the success path and the exception fallback say plainly what they mean, consistent with the other sink wrappers.

Right now `HookNative` and `HookStatNative` marshal the native struct into a managed `MTTick` or `MTTickStat`. They call `HookTick` or `HookTickStat` by reference. If the returned code is zero, they marshal the possibly edited struct back over the native memory. They then return the code. On an exception they write it to `Debug` and return zero. Several things are noise: the pre-assignment `num = 2u` has no effect, `result` is only a temporary for the return, and a second `IntPtr` is built from the same pointer that `ptr` already holds.

I'll collapse each handler to one local for the struct and one for the code. I'll reuse `ptr` for the write-back and return directly. I'm replacing the literal zero with `(uint)MTRetCode.MT_RET_OK` in both the comparison and the catch fallback. I'm relying on `MT_RET_OK` being zero, as the codebase's own use of it as the success constant implies; I should confirm that before relying on it. I'm not changing the fallback policy or narrowing the catch. Swallowing the exception and reporting OK is current behaviour, and other sinks follow the same shape.

The companion wrappers for news, users, requests and mail are getting the same treatment: inlined returns, `ex` instead of `value`, and `MT_RET_OK` instead of `0u`. These two should match them. A test should check three things. A hook that edits the struct and returns OK gets its edits copied back to native memory. A hook that returns a non-OK code leaves native memory untouched and has that code passed through. A hook that throws yields the OK code.